In UIUnlockTips, the two methods that spawn unlock notifications keep the freshly instantiated copy of UnlockItemMother in a variable named just "t". The name says nothing about what it holds. Rename it so the methods read clearly, and leave behaviour unchanged.

Both ShowUnlockWithItem and ShowUnlockNoItem do the same work. Each instantiates UnlockItemMother's gameObject under this transform, activates it, fetches its UIUnlockItem, and then calls either ShowUnlockItem or ShowUnlockString. The local that holds the instantiated object is called "t", so a reader has to trace it back to Instantiate to learn that it is the new copy of the template. I'm renaming it to "clone" in both methods. That says what it is and sets it apart from UnlockItemMother, the template it comes from. The same kind of naming cleanup is going into the neighbouring UI scripts.

I could fold the two methods into a shared helper, since their first three statements are identical. I'm holding back from that, because this pass is only about names and should not change structure. Each variable stays local to its method, so nothing outside has to change. No test is needed beyond checking that both unlock paths still spawn and show a tip.